Event plumbing across the forms and controls uses short, unclear names such as fr, fo, fv, xq, sa and oa for delegate fields and handler methods. Reading ShowMe, it is impossible to tell what is being raised before access rules and PrepareMe run, or what fires after the report section. The names should say which event or control each handler belongs to, so the code can be maintained and debugged without tracing every subscription. Behaviour must stay exactly the same.

In this form class, an event's add and remove accessors combine or remove the delegate on a field named fr. They do this in a loop that retries Interlocked.CompareExchange until the swap succeeds. ShowMe raises fr(this, null) before the operator and access-rule setup; the comment there warns that handlers must not read the args. Later it calls fo(this, new EventArgs()). Neither name tells a reader what it means. I will rename fr to BeforePrepareHandler and fo to OnReportLoaded, which match where they are raised. Other files get the same treatment: fv becomes BeforeFastPreviewHandler, and handlers get the usual Owner_Event names, or a descriptive verb where the owner is not obvious.

This is a pure rename, so I keep the lock-free accessor loop and the null args as they are. The local copy inside each accessor will share the field's name. That is fine only because every reference to the field goes through this., and I have to make sure none is missed. Otherwise the CompareExchange would target the local. The declarations of fr and fo need the same rename. Any other references elsewhere in the project still need a look before this builds. I am not changing whether the raise in ShowMe guards against an empty invocation list; how that field is initialised needs checking separately. A test should pin down the following: subscribing and unsubscribing still work, the before-prepare handler fires once with null args before access rules apply, and the report-loaded notification still fires with non-null EventArgs.